The search term report's target selection dialog is broken when run under Mono. Its list of chosen campaigns (or other objects) is meant to show each object's name with a "delete" link beside it. Today the grid's link column fails: it throws while the dialog is being set up, or the link cells come up empty. The dialog should open under Mono and list every selected object by name, each row with a visible delete link. A test should guard this so it does not regress.

The selection grid is virtual. Its CellValueNeeded handler supplies the name column from dataCollection. The delete column is a DataGridViewLinkColumn whose Text is set to SR.ST_Target_Delete, with UseColumnTextForLinkValue turned on, before the column is added to the grid. Under Mono that setter reaches for the owning grid, which does not exist yet, so it throws. Mono's cells also ignore UseColumnTextForLinkValue, so even setting it later would give blank links.

I could reorder things so the column is added first and Text is set afterward. That still fails on Mono, because the cells ignore the flag. Since the grid already works through CellValueNeeded, the cleaner fix is to drop Text and UseColumnTextForLinkValue and answer DeleteColumnIndex in the same handler. It should use the same row bounds check as the name branch and return SR.ST_Target_Delete. Other grids hit the same Mono trap: the EOS business grid, and the report column whose LinkBehavior is now set on the cell template. They need the matching treatment, each in its own way.

The test builds an STSetting holding two PhoenixCampaigns. It opens STReportTargetSelectDialog at the campaign level. That needs a current account, so I set one without firing events and clear it in a finally block. The test then finds the inner DataGridView of the STTargetSelectionGridView through a recursive walk over child controls. It checks that column 0's formatted values are exactly "c1" and "c2" in order, and that every column 1 value is non-empty. I check only that the link text is non-empty rather than its exact wording, so the test does not depend on the localized resource string.